When an input module is chosen on the Actions or Inputs screens and saved, the kiosk's listener should drop the old module and connect to the new one. Choosing "None" and later a module again should start listening once more. Closing a connection on purpose during these changes must not be reported to the screen as a lost connection. I want this flow covered by an automated test against real loopback sockets, so module switching stays reliable. This matters because a kiosk that stops listening silently misses its relay inputs.

The existing test in this class drives SocketServer against one loopback module and then stops it. What is not covered is what Configurator.ReConfigure does after InputSettingsUC or InputConfigurationsUC saves a module. It calls SocketServer.CloseAllSockets and then SetupServer with the new address and port. The "None" path, Configurator.StopChecking, also calls StopTimmer. I suspect two problems. First, the deliberate close probably goes through the same path as a dropped connection, so the status callback reports a loss. Second, once StopTimmer has run, a later SetupServer probably doesn't bring the listener back. Both fixes probably belong in SocketServer and still need a look there.

I'll write the test the way the screens actually drive it, not by calling internals. Two TcpListeners on port 0 stand in for modules A and B. A small reConfigure helper does CloseAllSockets followed by SetupServer. Every showStatus value goes into a BlockingCollection, so the test can count reports as well as check their values. An accept helper waits on AcceptTcpClientAsync with a bound, so a listener that never connects fails with a clear message instead of hanging.

The test needs to establish four things. Each connection yields exactly one status report, and that report is false. After switching to B, A's stream reads zero bytes, which proves the old socket is really closed. After CloseAllSockets and StopTimmer, reconfiguring to A connects again. At the end the collection holds nothing extra, so the deliberate closes produced no spurious reports. The finally block has to close sockets, stop the timer and stop both listeners, so that static SocketServer state doesn't leak into other tests.